The XAML context members and helper methods used by the theme factories have meaningless names such as aeah, aeaq, aeas and aeco. This makes the generated style and resource code hard to read and review. They should get descriptive names so readers can tell what each one holds or does.

XamlContext stores the intermediate root in aeah, and IRootObjectProvider.IntermediateRootObject falls back to aeag when it is null. It stores the document name scope in aeaq, which the NameScope property and GetService for INameScope both return. In this styles builder the context sets aeah to the styles object. After the styles are added, the name scope is attached when the root is a StyledElement, and then Complete is called on it. I am renaming the fields in XamlContext to IntermediateRoot and DocumentNameScope, and aeas to PopParent. I am keeping them as public fields rather than wrapping them in properties, because the object initializers and the assignment in CreateStyles already write to them directly.

Because this is a pure rename, every call site has to move with it: this builder, the resource dictionary builder, the Build helper's initializer, and probably the remaining factories. Behaviour should not change. A test should check that IntermediateRootObject still returns the styles instance, and that the element's name scope is still the same completed scope that GetService returns.